Pushing left or right on a gamepad D-pad only changes the selection on the screens whose code separately reads the D-pad axis when the shared input quadrant helper reports nothing. That check is copied into at least two places. Anything else that asks the shared helper which way a device is pushed ignores the D-pad. The shared quadrant lookup should report D-pad left and right itself, so every caller behaves the same.

Right now this component uses a private static GetQuadrant(Device) both in its update loop and in OnFocused. It first asks InputUtils.GetInputQuadrant, which covers touch and faked inputs. Only when that returns None does it read the raw DPad_Horizontal axis through Input.GetAxisRaw and map a positive value to Right and a negative one to Left. The other selector has the same fallback inline. The cause is that the shared helper knows nothing about the pad, so each caller patches it up on its own. I could pull the private helper out into a shared place, but the simplest fix is to put the fallback inside InputUtils.GetInputQuadrant itself (probably in InputUtils, which I still need to update). Then both call sites here, including the one in OnFocused, just call it directly.

The order has to stay the same: touch or faked input wins, and the axis is read only when that yields None. A zero axis must still give None so that _lastQuadrant resets. I also need to check any other callers of GetInputQuadrant, since they will now start reacting to the D-pad. A test should pin down that D-pad right gives Right and D-pad left gives Left, that touch input takes priority over the D-pad, and that a neutral pad gives None.